The action bar helper code in this unit wraps its null checks in casts to object (ActionBar, ActionList), which makes simple tests look odd and hard to read. The sibling units are being tidied the same way. I want plain null comparisons here, with every caller seeing exactly the same behaviour as today.

Today the designer-notification block, the action-gathering routine, ColorProc and FontColorProc each compare a reference against null through an (object) cast. The cast forces a plain reference comparison. It only matters if TCustomActionBar or the ActionList type defines its own == operator, because then dropping the cast would send the check through that operator. Before I drop it, I need to confirm that neither type overloads == or !=, or that any overload treats null the same way. If that holds, the cleanup is purely cosmetic and I can apply it across these four sites in the same way as the related units.

The outcomes have to stay as they are. A null ActionBar still reaches ActionBarDesigner.Modified. A non-designable bar is still skipped. A null ActionList leaves the Actions array untouched, and the resize happens only when a list is present. ColorProc and FontColorProc stay no-ops for a null bar. A test should cover each of these cases with null and non-null arguments, including a TCustomActionPopupMenu in ColorProc and a font whose color already matches in FontColorProc.